The listbox context-menu controller no longer lines up with the helpers it calls. It hands itself to the context-menu action factory and to the buttons helper as the interface type, while those now expect the base controller class. It also passes a null typed as a button style definition to `CreateButton`, whose fourth parameter is an optional click callback. The controller should compile against the current helper and factory API, and its listbox selection action and row of buttons should behave as they do today.

Today the controller builds `m_listboxAction` through `MyContextMenuFactory.CreateContextMenuAction`, casting `this` to `IMyContextMenuController`. It builds `m_buttons` as a `MyContextMenuButtonsHelper` with the same interface cast. It then creates one image button per entry in `definition.Buttons`, placing them in a horizontal layout with margins between neighbours. The helper's `CreateButton` takes a button definition, a size, a position and an optional `Action<MyGuiControlImageButton>` called after the default click handling. There is no style parameter, so the call that passes `(MyGuiControlImageButton.StyleDefinition) null` in that slot does not match. The factory and the helper constructor probably now take the `MyContextMenuController` base class, so the interface casts no longer fit either; I still need to confirm both signatures.

The simplest fix is to cast to `MyContextMenuController` in both places. I could instead add interface overloads to the factory and the helper, but that keeps two entry points for one concept. For the button call I pass a bare `null`, which binds to `onButtonClicked` and means "no extra handler", the same as omitting it. The helper now gives `pos` a default value. I keep passing `Vector2.Zero` explicitly anyway, because the horizontal layout sets the position afterwards.

Other controllers that cast to the interface when calling the same factory or helper probably need the same edit, and I should search for them. A test should check three things. The listbox builds with a selection action both with and without `AutoCommit`. The expected number of buttons is created and laid out. Clicking a button still runs its configured action with no extra callback.